The hand-edited migration AddBranchDefaultPricePlan spells every type out in full: global::-prefixed attribute names, a global::-qualified Migration base class, global::-qualified MigrationBuilder parameters and System.Guid in the AddColumn calls. Several other migrations in the same folder use fully qualified names too, in a slightly different style. This makes them hard to read and out of step with how migrations are normally written. They should read like ordinary migrations, with plain type names brought in through using directives. Behaviour, migration IDs and the database schema must stay exactly the same.

Today AddBranchDefaultPricePlan puts the DbContext and Migration attributes on the class using global::-qualified names. It derives from the global::-qualified Migration type. It declares Up and Down with global::Microsoft.EntityFrameworkCore.Migrations.MigrationBuilder parameters and writes AddColumn<System.Guid> for the uuid columns, both in Up and in the re-add step of Down. Nothing in the logic needs this qualification. The namespace is gardenor.lims.adminpanel.Migrations, and no local type is named Migration, Guid or MigrationBuilder that could clash, so plain names should resolve cleanly. The other hand-edited migrations, UsersPasswordAndLoginDate and removeServiceIsActiveDefaultValue, carry the same noise without the global:: prefix. One of them reaches the context through the relative name adminpanel.EntityFrameworkCore.adminpanelDbContext.

The fix is to add using directives at the top of the file: System for Guid, gardenor.lims.adminpanel.EntityFrameworkCore for adminpanelDbContext, Microsoft.EntityFrameworkCore.Infrastructure for the DbContext attribute and Microsoft.EntityFrameworkCore.Migrations for Migration and MigrationBuilder. Then I shorten every reference. This is the form the EF tooling emits, so it fits what people expect in a migrations folder. I could instead strip the qualification in some places and keep global:: elsewhere for safety, but a half-qualified file is worse than either extreme. The usings go above the existing #pragma warning disable CA1814, and the pragma stays put.

The migration ID string "20260127084822_AddBranchDefaultPricePlan" and the class name must not change, or EF would treat it as a new migration. The column names, table name, types and nullability in the AddColumn and DropColumn calls stay the same. The comments explaining the ordering against addBranchDefaultPricePlan stay too. The Migration name is used both as the attribute and as the base class. With the Migrations namespace imported, Migration resolves to the base class and [Migration(...)] to MigrationAttribute, which is standard C#. The same edit goes into the two sibling migrations: System for DateTime only where it is used, and the dbcontext namespace imported in each. The designer and snapshot files probably already use usings, but that is worth a quick look.

A test should confirm the project builds and that EF still lists the same migrations in the same order with unchanged IDs. Generating the migration SQL script before and after should give identical output, which pins down that the Guid columns still come out as uuid. Adding a new empty migration should produce no model differences.